Under Mono, auto-sized labels in this control library show only one line when their text is longer than MaximumSize.Width, and the rest of the text is cut off. On .NET the same label wraps and grows taller. Such labels should wrap and size to the full text on Mono too.

This label class in PELLELIX.Windows.Forms has no GetPreferredSize of its own. With AutoSize on and a MaximumSize width set, layout uses the base Label's answer. On Mono that answer is a single line's height clamped to the width, so the text past the first line is clipped. The clean fix is to override GetPreferredSize. I keep the base result, and when a maximum width is set and the base width has reached or passed it, I measure the text with TextRenderer.MeasureText, using WordBreak and MaximumSize.Width minus the horizontal padding. Then I take the larger of the base height and the wrapped height plus the vertical padding. Taking the maximum leaves .NET, which already wraps, unaffected.

A MaximumSize.Width of zero means there is no limit, so that case is skipped. A MaximumSize.Height, if one is set, probably still clamps the final size in the base auto-size logic, but I should check that. A test should pin down that a long text with a maximum width produces a preferred height above one line, and that short text keeps the base size. The UI test driver is also changing alongside this. It now runs each queued step through BeginInvoke so that the step runs after the tick returns. It also checks for LinkLabel before IButtonControl, so a LinkLabel raises its link-clicked handler rather than going through PerformClick.